This is a small readability cleanup in the XML reader. MoveToContent stores the base result in a temporary variable and then returns it. The end-element path pops the parent node into a variable named `nel`, which says nothing about what it holds. The code should read plainly, and behaviour must not change.

MoveToContent calls base.MoveToContent, stores the result in `previous`, and returns it right away. The name `previous` is also misleading, because the value is the node type moved to, not an earlier one. Returning the call directly says the same thing more clearly. In the else-branch of the end-element logic, the code pops the current entry, then pops the entry beneath it into `nel`. If that entry is an element, it pushes both back and builds the element end from `el.Prefix` together with the popped entry's LocalName and Namespace. That popped entry is the enclosing element, so I'm calling it `parent`.

This is a rename and an inlining only. The pop and push order, the Element check, and the arguments to CreateElementEnd all stay as they are, so there is no new edge case. Existing tests that cover nested end elements and MoveToContent should pass unchanged, and no other code needs to change.